When the Net Position window is open and Trader View also builds its Positions tab, pressing Refresh in one of them should fill that one only. The window's Refresh should fill the window, not the tab, and the tab's own Refresh should fill the tab with the same rows. Without a test for this, a mix-up between the two views could go unnoticed.

The file already holds tests like this one for the Order Book: Trader View builds its order book, and the window's Refresh must fill the window, not the tab. Positions need the same guarantee. Trader View probably reuses the net-position control for its tabPositions page. If so, the window and the tab could share state or refresh handlers, and a refresh from one could land in the other. Whether they really share state still needs a look. The test fixes the expected behaviour either way.

The test signs in, picks a market scrip, and opens the Net Position window through ShowNetPosition(0). It then opens the Trader View workspace and switches tabCtrlBottom to index 1 so the Positions tab gets built. Next it places a market buy and clicks the window's btnRefresh, and asserts that the window's dataGridViewNetPosition has exactly one row whose tradingsymbol starts with the scrip name. Last, it clicks the tab's own btnRefresh and asserts the tab's rows equal the window's, matching on tradingsymbol plus day_buy_value. I only check the tab after its own Refresh. Checking it before would depend on when the tab builds itself, and that is not the behaviour being pinned down here.